Across the custom-code data-access methods, a common pattern has grown up: a query helper's result is assigned to a local list variable that exists only to be returned on the next line. It adds noise, invites inconsistent naming, and makes these methods harder to scan. We want those methods to return the query result directly, with no change in behaviour.

In the indent picklist methods, after the HQL is built and the named parameters "ouid", "periodid" and, in the second method, "number" are substituted through ChangedByNamedParam, the code calls GetDistinctFieldsFromEachTableQuery<IndentPicklistDTO> and stores the result in objIndentPicklistDTO, only to return it straight away. The variable carries no meaning. The same shape appears in the item, MRP run, routing, MM head, warping production and BOM code, with differing throwaway names (FinalResult, lstViewLayoutDTO, RoutingVLst and so on). The call, its arguments (FirstNumber and MaxResult in one method, -1 and -1 in the other) and the surrounding try/catch all stay exactly as they are.

Returning the call directly is the smallest edit and keeps exceptions flowing into the same catch blocks. I am not going to touch the query text or the parameter handling, and I won't try to merge the near-duplicate methods, since that is a separate change. The declared return type has to stay compatible with what the helper returns. Presumably it is a List of the DTO, because the old local was typed that way. Existing tests for these picklists should pass unchanged. A useful check is that the paged and unpaged calls still return the same rows for the work OU and period as before.